The backup timer handler decides the next interval by comparing Directory.Exists against a local boolean that is always true. That flag reads as if it could change behaviour, but it never does. The check should read plainly, with behaviour unchanged for both the private and public backup paths.

In timerBackup_Tick a local BackupChecked is set to true and never reassigned. The private and public branches each compare Directory.Exists with it. If the directory for the chosen mode exists, timerBackup.Interval becomes 600000. Comparing a bool with a constant true is the same as testing the bool itself, so the local only adds noise. It also suggests a toggle that does not exist. I'll drop the local and test Directory.Exists directly in both branches. I'm choosing this over keeping a named flag because nothing reads or sets it anywhere else in the method.

The cleanup elsewhere has the same intent: creatMD5 loses a redundant accumulator variable and returns the built string directly. Nothing about path construction, INI reads or else-branch handling changes. A test should confirm that an existing private or public backup directory still sets the interval to 600000, and that a missing one still takes the else path as before.